When a document is loaded straight from a serialized file by its full path, with no match ID, the session should build and fill it rather than return nothing. Such a document also needs the same drawing-aware data overlay that repository documents get, so the loaded file behaves like any other document.

At startup the local presenter starts the library session and registers its factories on `m_librarySession`. These are a `DrawingDocumentWrapperFactory` for drawing documents, a `DeviceTrackExtensionFactory` for device tracks and a `TaggingPanelWrapperFactory` for tagging. The session side now gains a second path. When `serializationFile` is non-empty and rooted, it calls `Renmevik.Library.Factory.Document.CreateDocument()` and reads the file into the new document. A document made that way goes through the static library factory, not through the session. Whatever data overlay it builds probably depends on a factory being set on that static `Document` class, and today nothing sets one.

So right after the drawing-document registration I register the same `DrawingDocumentWrapperFactory` type with `Renmevik.Library.Factory.Document.InitializeFactoryForDataOverlay`. This has to run before any file load can happen, and putting it in the same startup block as the other registrations ensures that. I still need to check what `CreateDocument` does when no overlay factory is set, and whether a second instance of the wrapper factory is fine or should be shared. A test should load a document from a rooted file path and assert that its overlay is the drawing wrapper type.